The "Earn" win condition re-parses its target text every time the achievement check runs while that branch is live. If the target is not a number, each check throws a FormatException and the win can never be awarded. The galaxy options now keep this target as a whole number (default 100), so the check should compare the stat against it directly. This applies to all four goal kinds: Credits, Kills, Boss Kills and Rocks Mined. A bounty lookup that other game code calls must also resolve so the project builds, even before it has real behaviour.

Right now, when achieve[16] is "0" and GENERATOR.genopt_game_win is "Earn", the check looks at genopt_game_win_b. For each of the four goal kinds it compares the matching running stat (STATS_Total_credits_earned, STATS_Total_pirates_killed, STATS_Total_commanders_destroyed, STATS_Total_rocks_mined) with int.Parse(GENERATOR.genopt_game_win_a). The parse happens on every call. A non-numeric value throws, which breaks the whole achievement pass and keeps the win from ever being granted.

GENERATOR now declares genopt_game_win_a as an int with a default of 100. So int.Parse on it no longer compiles, and it is not needed anyway. I will compare each stat to the field directly with the same >= test. I could keep a string field and parse it once, or wrap the parse in TryParse. That would leave the type mismatch in place and still allow bad input to reach the check, so typing the option as a number at the source is the cleaner fix. The rest of the branch stays as it is: set aw, set achieve[16] to "1", then send ACHIEVEMENT_16_final_wingame. Once achieve[16] is "1", the outer guard stops the branch from firing again.

Other code calls GLOBAL_VARS.getBounty(string, int), and the build needs that name to exist. I will add it as a static method that throws NotImplementedException for now. That lets the project compile, but any path that actually reaches it will fail loudly until it is filled in. Other places that read or write genopt_game_win_a still need a look: probably the Customize panel and the save/load code, since the options are saved with the game. Those places may still treat the target as text and will need to convert at the point of input, not in this check. An older save that holds the value as text is another case to check in the loader.

A test should set genopt_game_win to "Earn" and genopt_game_win_b to "Credits" with a target of 100. It should show no award at 99 credits earned and an award at exactly 100, with achieve[16] becoming "1". A second pass should not re-send the achievement. The same boundary should be checked for Kills, Boss Kills and Rocks Mined.